Button click sounds in the popups and views are played on a channel given only as the bare number 4. A reader cannot tell which audio channel that means, and a renumbering would silently break it. Every generic button sound should name its channel explicitly while still playing exactly as it does today.

At present every button handler in SellAmountPopup calls simpleAudioManager.Play(4, "GenericButton"). The same call appears across many other popups and views, including SaveGameView, SettingsView, CheckinPopup and AdSalePopup. The 4 is a magic number. I want each call to use the named channel AEAudioChannel.sharedLayers. I have to check that this member is defined and resolves to the same value as 4, and that Play accepts it directly, probably through an enum or an overload. Only then does nothing change at runtime.

I could add a local constant in each class. A shared named channel is better because it keeps every caller in step. The edit has to cover all sites together, including files not listed here, so I should search for any remaining Play(4, ...). A test should confirm that the generic button sound still reaches the same channel as before.